The build screen leaves stale state behind in several situations. A file added with surrounding whitespace gets a stored Path that still includes that whitespace, although its Name is the trimmed text. A failed format leaves the view stuck in send mode. Clearing the tree keeps the action buttons visible and keeps the previously loaded file ready to share. Each of these should reset cleanly, so the screen matches what is actually loaded.

In BuildViewModel the comment says the stored Path gets the file identifier suffix while Name stays the bare trimmed input, but fileName is built from the untrimmed file. Input with leading or trailing spaces therefore yields a Path that differs from Name, and path lookups will probably miss it. I trim before appending DeviceConstants.FileIdentificatorSymbol. In the format flow, when formatResponce.IsSuccess is false, the code shows the message and hides loading but never resets _isSendMode. Any later device response could then be handled as if a send were still running, so I clear the flag on that failure branch.

ClearAllNode rebuilds a single root, but IsActionButtonVisible, IsFloatingMenuVisible and _fileFullPath keep their old values. Share or actions could then work on a file that is no longer shown. I reset those there, because every caller that empties the tree needs that reset. MeasurementsViewModel's ClearAllNode gets the same _fileFullPath reset. Tests should check that a padded name gives a trimmed Path, that a failed format clears send mode, and that after a clear the buttons are hidden and nothing is left to share.